The item form's wireframe and realistic 3D views show the scene viewer in place of the drawing, but the viewer's scene is empty. Nothing from the item's construction is ever put into it, so switching to a 3D view shows nothing useful. Each time either view is shown, the viewer should display the item's current construction, rebuilt fresh so that it reflects recent edits. The existing view test should cover this: with a framework of a post and a beam, the scene should hold two members after each view command.

Today CreateSceneGraphViewer returns early once the viewer exists. The first call builds the SceneGraphViewer, hooks ViewChanged and creates the camera and zoom tools, but nothing ever fills sceneGraphViewer.Scene.Root. The view commands therefore swap in an empty 3D view. The cause is plain: there is no step that turns CurrentItem.Construction into scene nodes.

The kernel already builds this scene for the IFC export through Module1.GenerateConstructionScene, which takes a construction, a root node and a ConstructionExport.IFC.ConstructionInfo. I'll reuse that instead of writing a separate scene builder, so the 3D view and the export agree on geometry. It needs a ConstructionInfo with edgePartData set to an empty dictionary. Whether other fields need setting still needs a look.

The one-time setup of the viewer and tools stays behind the null check, but the scene has to be rebuilt on every call. Otherwise a second command, or one made after editing the framework, would show stale members or, without clearing first, double them. So each call clears Root.Children, generates the scene, and calls Scene.Invalidate so the viewer repaints. An item with no members should simply give an empty root. That is probably fine, though the generator's handling of an empty construction is worth checking.

For the test, JobItemViewTests needs a real framework on the new item. The post-and-beam setup currently lives inline in another test's setup, so I'll pull it into an internal static helper taking an HN_Item and call it from both tests. The test should assert that Root.Children.Count is 2 after the realistic command and again after the wireframe one. Holding 2 across the switch pins down that each show rebuilds rather than appends. The scene generator probably depends on the interface component registrations that the main app sets up, so the test calls HN_InheritedInterfCom.Init and HN_WireframeInheritedInterfCom.Init first. The file's header note about pending art is out of date, so it goes, and the class comment should describe the two-member framework and the scene being made anew each time.